When NewPage is called twice in the same frame, the second call is accepted, even though a slide is already queued for the end of that frame. The pending transition gets clobbered, and the page state ends up inconsistent. Requesting the page that is already showing can also hide it instead of leaving it visible. A request made while a transition is pending should be ignored, and switching to the current page should never hide it.

NewPage rejects a call only when animating is true. StartAnimation sets animating only after yielding on WaitForEndOfFrame, so a second call in the same frame passes the guard. That call overwrites nextPage and nextPageRT and probably starts a second coroutine. The comment in StartAnimation admits this gap. I can close it by also returning early while nextPage is set, since nextPage is non-null exactly while a transition is pending or running and is cleared when it completes. That is simpler than setting animating before the yield, which would change when the animation timer logic sees the flag.

There is a second problem. When the target page equals currentPage, both the immediate None path and the end of the slide call SetActive(false) on currentPage. That hides the page we just switched to. Both places should deactivate only when currentPage exists and differs from nextPage. The None path also needs the null check it lacked. Tests should cover two NewPage calls in one frame, where only the first takes effect, and a request for the already active page, which must stay active.